The public sub-identifier array on the OID class is named `aSubid`, and its casing does not match the `Id` style used elsewhere. This makes the API inconsistent and easy to mistype. The field should be renamed to `aSubId`, and every caller should be updated so the build keeps working.

Right now C_OID exposes a public ushort array `aSubid` with LEN_MAX entries next to `wLen`. The constructor fills it first from the NEMA prefix `aNEMA` and then from the caller's `aIn`. The lowercase "id" is inconsistent casing and nothing more. I'm making it a straight rename to `aSubId` rather than wrapping it in a property or keeping an alias under the old name. A property would add indirection to the hot encode/decode paths for no gain. An alias would leave two names for the same data. Behavior, array size and index logic stay exactly as they are.

Because the field is public, every reference has to follow it. That covers the index writes in the Comm code that patch the last one or two sub-ids after GetOID, the BER-style OID decoder that splits the first byte by 40, and the encoder's first-pair check and main loop. There may be other callers in the project, so I need to search for any remaining `aSubid` use. A successful compile is the main check. An existing round-trip encode/decode test of an OID would confirm nothing shifted.